The stock-handling code in GarviNia.ModelHandling no longer builds against the current versions of the graphics and parameter libraries it uses. Several names it relies on have changed there: stock shape kinds, the manipulation mode that resets processed stock, the machine form type, and the component fields of the vector type. The class should compile against the updated libraries again and behave exactly as before. That means creating, shrinking and re-sizing cube and cylinder stocks, placing their coordinate frames, and handling a stock reset request. Until then the simulation view cannot be built.

Right now this class talks to the simulation view through vHandler and vNode and uses the older names everywhere. Each stock node starts as a 0.001 cube via AddStock with StockTypeNET.Cube. A reset shrinks it with SetStocktype to a 0.0001 cube so the ID and frame stay valid. After DeleteStock the cylinder is re-created with StockTypeNET.Cylinder. Frame placements copy iCoordSysPlacement.x/y/z into m.w before applying iRotBackCoord. The bound reconstruction reads and writes cent.x, cent.y and cent.z. The rotation branches test Params.FormTypeEnum.eMill, and a pending ClearStockReq sets ManipModeNET.NewStock. The file also imports NCTImport.

None of that matches the libraries as they are now. The stock kinds there are eCubeSt and eCylst. vecH4 exposes X, Y and Z instead of lowercase fields. FormTypeEnum uses Mill. The reset mode is called ResetMaterial. The neighbouring tool and tool-table code is being moved the same way, to names like FormTypeEnum.Lathe, Robot and Mill. So this is one consistent rename on the library side, and each reference here needs the matching new name. I am not adding wrappers or aliases. A compatibility layer would keep both names alive and hide the fact that callers still use the old ones. A straight one-to-one mapping keeps the file readable and matches how the other files are updated.

The part that needs care is meaning, not spelling. For the stock kinds, I take eCubeSt to be the same box shape as Cube and eCylst the same as Cylinder. The argument lists stay the same: six floats for the initial cube, three for the shrink and the cylinder, and tmpDim for resizing. For the manipulation mode, I need to check that ResetMaterial clears the machined stock the same way NewStock did, because it runs every time ClearStockReq is set. For the form type, Mill has to mean what eMill meant. That decides whether a channel takes the mill rotation branch or the Get_Rotate branch with the angles reversed. If the enum's values or set of members changed along with the names, a channel type could silently switch branches.

For the vector, the new X, Y and Z have to be writable members with the same meaning as before. The code both reads them, as in cent.X in the MatrixT offsets and the bound reconstruction, and assigns them. That includes compound assignments like cent.Z -= Math.Abs(h). If they are properties on a struct, the assignments still work on the local cent and on m.w, but I should confirm that m.w is a field and not a property returning a copy. Otherwise the writes to m.w.X and its siblings would be lost. The arithmetic around these accesses stays exactly as it is; only the member names change.

The NCTImport import can go only if nothing in this file still needs it once the new names are in place. I will let the compiler confirm that rather than assume it. The other files in this sweep, such as the tool node lookup and the tool list views, get their own renames. Any further callers of the old names elsewhere in the project still need a look.

Testing should pin behaviour, not just compilation. A new stock node should come up as a tiny cube. A reset should leave the same ID holding a 0.0001 cube. A re-created cylinder should get a frame at the placement origin. A stock definition with one missing bound should produce the same min and max values as before for given work origins. A mill channel and a non-mill channel should each take their own rotation branch. A ClearStockReq should trigger the material reset and clear the flag.